When the macro flags are refreshed, a macro assigned to the left mouse button is never flagged. The right, wheel-click, key_5 and key_4 buttons are flagged. The page should show that the left button carries a macro, the same way it does for the other buttons.

When the property's new value becomes true, the handler checks several buttons' macro_id in Config.Configs.Param and sets the matching Button_Macro entry when that id is non-empty. It covers right at index 1, key_5 at 5 and key_4 at 6, plus one more button at index 2, which is probably wheel_click. The left button is never checked, so Button_Macro[0] stays as it was. The old comment even says index 0 is not set. I will add the same non-empty check for left.macro_id setting index 0. That fits the per-button pattern, and I avoid reworking everything into a loop over keys. The comment then only needs to say that indices 3 and 4 have no button.

This only sets flags to true. Whether stale flags get cleared when a macro is removed is a separate question. It probably needs a look where KeySet stores macroId. A test should pin down two cases: a left macro_id marks index 0, and an empty left id leaves index 0 unset.